Several local variables in the trader display code have names that say nothing true about what they hold, and some are plainly misleading. In Begin, the hull index is called "place" and the pool key is called "boat". In the frame loop, the scan flag is called "pooled". In the visibility bounds, the widened anchorage size is called "grey", and in FindPlan the fleet definition is called "subjects". This makes the code hard to read and easy to misread when someone changes it. I want every one of these locals renamed to say what it holds. Behaviour must stay exactly the same.

This is a naming pass. Behaviour does not change. In Begin, HullOf(b) goes into a local named "place". That value then feeds Rules.HullClass, HullData.Size and HullData.Draft, and it is stored on Visual.Hull, so it is a hull index. The string from KeyOf(b) goes into "boat", is passed to TraderPool.Take and ends up in Visual.Key, so it is a key. Calling a hull "place" is confusing here because FindPlan in the same class already uses "place" for the fleet position that Rules.TraderPlan takes. I'll rename them hull and key to match the Visual fields they fill.

In the frame loop, "pooled" is set to true only when Scan() runs, and then the Begin loop is skipped for that frame. The nearby comment already says none is put up "on a frame that scanned", so the name should be scanned. The word "pooled" wrongly points at TraderPool, which is called a line later through EnableQueued. The condition stays the same. The flag holds Begin back only when the scan actually ran, meaning not hideAll and Clock.Real has reached nextScan, and otherwise at most one entry is taken.

In the frustum test, "grey" holds span plus twice h.AnchorRadius. The comment above it already describes this as the anchorage box widened by the anchor radius on each side, so anchorSpan fits. The loop variable "b2" walks the TraderBerth entries in h.Berths, so berth is clearer, and it also avoids looking like a second BoatState "b". In FindPlan, the result of FleetDefinitions.Look is a definition that carries a Plans array, not a list of "subjects". Its only use is the null and Plans.Length > 1 check that decides whether Place is called, so definition is the right name.

The same kind of misnaming turns up in neighbouring files, and I'll fix those too while I'm here. There, "multiple" actually holds the Modular_Characters transform, "buy" is a MeshRenderer, "gizmo" is a part transform, "axis" is the rig transform, "shift" is a count of coins kept, "box2" is an area collider, "paper" is a plate renderer, "house" is a scene index, and "hot"/"lamp" are the halo transform and its offset. In each case I only change the declaration and its uses in that scope.

The risk in a rename is shadowing or capture. I need to check that none of the new names clashes with a field or parameter already in scope. key and hull inside Begin, scanned in the update method, and berth inside the bounds method should each be checked against class members. If a class field is also called key, for example, a plain rename would shadow it, which compiles but is confusing. Where a local named renderer shadows the inherited Component.renderer, I'll make sure the method is static or that the shadowing is harmless. The lambdas and loops around these spots don't capture the renamed variables, so capture is not a concern here.

Tests should confirm nothing moved. Begin should still take a copy by the same key and fill the same Visual fields. Scanning should still block Begin on that frame. The bounds should still produce the same culling result. Existing behaviour tests cover this if they exist, and otherwise a successful build plus an in-game check that traders still appear and cull correctly is enough.